For larger or more detailed images, `ImageIslem.ToByte` should return exactly the same JPEG bytes that you get by Base64-decoding `ImageIslem.ToStr`. Today the existing check only uses a tiny sample image, so a mismatch on bigger images could go unnoticed. Callers that store or compare these bytes need them to match for any image size.

The current test builds a 32×16 sample with `OrnekResim`. It asserts that `ToByte` equals the Base64-decoded `ToStr` output, then checks round trips through `ByteToImage` and `StrToImage`. A JPEG that small is probably written to the stream in one go. That means any fault in how `ToByte` collects the stream contents when the encoder writes in several chunks is never exercised. I still need to look at the copy step in `ToByte` and make sure it returns only the bytes actually written, with no unused buffer space and nothing missing past the first chunk.

To pin this down, the equality check should run on a 400×400 bitmap filled with a deterministic per-pixel pattern. The pattern uses modular multiples for R, G and B, so the encoded JPEG is large rather than a flat colour that compresses to almost nothing. Using a fixed formula instead of `Random` keeps the test repeatable. The existing round-trip and `Nothing` assertions stay on the small sample. Only the byte-equality assertion moves to the large image.